The login screen's role list breaks when an account has more roles than there are role slots: filling the list runs past the available slots. Separately, deleting a role can delete the wrong one. If the player picks a different role while the confirmation box is open, confirming deletes the newly picked role instead of the one named in the box. Both should behave correctly.

When the role list is filled, the loop runs over every entry in `list` and writes into `roleList[index]`. Nothing stops the index at the length of `roleList`, so an account with more roles than nodes indexes out of range. I'll stop the loop at the shorter of the two lengths. Extra roles simply aren't shown, which matches a fixed number of slots. Whatever runs after the loop from `index` will now start at the clamped value. That probably still works for clearing empty slots, but it needs a look.

For deletion, the confirm lambda captures the `oldRole` field rather than its value. It reads `oldRole.role_id` only when the button is clicked, so a selection change in the meantime redirects the delete. I'll copy `oldRole` into a local `PBRoleSummary` before showing the box. Then both the message text and the lambda use that copy. Tests should cover more roles than nodes, and a selection change before confirming.